The simulated sine generator in the oscilloscope code uses a vague field name and hard-codes 64 and 2 when it advances the wave between packets. The name should say what it counts, and the step should follow the real packet size and header length. Then the code stays readable, and the wave stays continuous if those sizes change.

When no hardware is present, the code fills the buffer from index info_byte up to bMaxPacketSize1 with samples of a sine wave. The phase is offset by a field called temp, which then grows by 64 - 2 so the next packet picks up where this one stopped. The name temp says nothing about its role: it is a running count of simulated samples. The literals 64 and 2 repeat what bMaxPacketSize1 and info_byte already express. If either of those ever changes, the increment would no longer match the loop bounds, and the wave would show gaps or overlaps.

I'll rename the field to campioni_simulati, matching the Italian naming already in use, and update the comments. The increment becomes bMaxPacketSize1 - info_byte, so the step always equals the number of samples the loop writes. The counter still grows without bound, and this change leaves that as it is. A test should check that the last sample of one packet and the first sample of the next are consecutive steps of the same sine.